Tank spawning and gun placement borrow unrelated tuning values. A tank's spawn distance from its trench, and its respawn delay, follow the gun respawn delay. The lateral spread for placing guns follows the back-of-field depth. Retuning how fast guns come back, or how deep the back of the field sits, quietly moves tanks or guns. Each of these should hold its own fixed value so that tuning one thing leaves the others alone.

In SpawnTank the forward offset from TrenchZ for a normal (not fromBack) spawn is GunRespawnDelay, which is a time being used as a distance. The same constant is passed to Setup as the tank's respawn delay, so tanks and guns share a respawn time by accident. In the gun placement loop, the random lateral candidate passed to ClearOfCaves is drawn between -BackOfField and BackOfField. That is a depth reused as a half-width. These probably match the intended numbers today only by coincidence. I will fix each at its own literal: 25 for the tank spawn offset and the tank respawn delay, and 260 for the gun lateral range. I considered adding new named constants, but each value is local to one method, and nothing else in the code points to one. The fromBack branch keeps BackOfField, since there it really is a depth.

Whether behaviour changes right now depends on the current values of GunRespawnDelay and BackOfField, so I still need to check those. The 260 range is not tied to fieldHalfWidth the way tank x is, and I should confirm that ClearOfCaves or the later nearest-gun scoring copes with candidates near the edges. A companion fix elsewhere does the same for lateralGoal, which used TurnRate as a distance bound and now uses 55. A test should pin that changing GunRespawnDelay leaves both the tank spawn z and the tank respawn delay unchanged, and that changing BackOfField leaves the gun x range unchanged.